The class-level doc comment on TestSetupTitleUI is a placeholder ("Summary description for TestSetupTitleUI"). The real description of the control sits on the private `components` field instead. IntelliSense and generated docs therefore show nothing useful for the class, and the field carries a misleading summary.

Right now TestSetupTitleUI's XML summary is the designer stub. The meaningful text describes the header bar with the test name, the editable setup title and the description button, and says it tells the edit menu which state fits the focused part. That text is attached to `private Container components = null`. It describes the class, not the designer container, so it is in the wrong place. Anyone hovering the type gets the stub, and anyone reading the field gets a sentence that doesn't describe it.

The fix is to move that summary onto the class, replacing the stub, and to leave `components` without a doc comment, since it's only designer plumbing. Rewriting the text isn't necessary: it already matches the class's role as an IEditMenu implementer. ExtTestParamSetupForm has the same misplacement, so I'm fixing both the same way. This is comment-only, so there's no behaviour to test. The only check is that the documentation build attaches the summary to the type.